Callers of GameSystem.GetGameSystem<T>() still cast the result to T, using either "as T" or "(T)". The generic accessor already returns the requested system type, so these casts are redundant noise. Remove them across the UI forms and panels so lookups read cleanly and consistently.

In MFUIFormBase, TestOpen and the tab setup both fetch RegionUISystem through GetGameSystem<RegionUISystem>() and then apply "as RegionUISystem". The same pattern, or an explicit cast, shows up in other panels for RegionUISystem, ActivitySystem, PVPSystem, TaskSystem and others. GetGameSystem<T> is probably typed to return T already, so the cast adds nothing. I should still confirm its signature before removing casts everywhere, because dropping a cast on a method that returns a base type would not compile.

I'm only removing the casts, not adding any null checks. The null check after the lookup in TestOpen stays. Callers that never checked for null, such as OnBtnConfirm, keep that behaviour. For a given lookup, "as" and "(T)" only differ when the object has the wrong runtime type, and that cannot happen if the method returns T. Other panels need the same cleanup. A successful build is the main check, and opening a few of these forms should behave the same as before.